Two bugs need fixing. Clicking the copy button with no extension selected crashes the handler instead of telling the user a destination is missing. Separately, the delayed search after typing fires unreliably, because its elapsed-time check misreads the stopwatch. Both should behave predictably.

The typing debounce starts a task that sleeps 260 ms and then checks `stopwatch.Elapsed.Milliseconds > 250` before marshalling the search onto the UI thread with Dispatcher.Invoke. `Elapsed.Milliseconds` is only the milliseconds component of the TimeSpan, 0 to 999. So after just over a second it wraps to small values and the check fails even though plenty of time has passed. `ElapsedMilliseconds` gives the total, which is what the comparison means. I keep the 250 threshold and the 260 sleep as they are. A test should pin down that the search runs when the total elapsed time is, say, 1.1 seconds.

In copyButton_Click, `phonesLB.SelectedItem.ToString()` throws when nothing is selected, and the handler has no try block, so the exception escapes. `Convert.ToString(null)` returns an empty string. The existing IsNullOrEmpty test then routes to the missing-destination branch, which is probably the else that shows that message; that still needs a look. I'd rather do this than wrap the handler in a try block, because it keeps the existing flow. The doc comment has to change to match.